In a seat list, an online player who has not readied up loses the dark shade that marks them as unready as soon as the speaking state is refreshed. The seat then looks ready even though it is not. The number box is also not reliably visible once a player occupies the seat. Unready online players should stay shaded when they are not speaking, and an occupied seat should always show its number.

The refresh path calls UpdateSeatStatus before UpdateSeatSpeakBoxBg. The comment there says the speak-box update rewrites darkShadeImage, so the speaking state decides the shade. In the not-speaking branch, the code hides speakSeatBoxImage and then unconditionally turns darkShadeImage off while resetting currentTotalTime, currentUsedTime and startTime. Any shade that UpdateSeatStatus put on an unready seat is wiped out on every refresh. I keep the order and the timer reset as they are. In the non-speaking branch I only clear the shade when there is no CurrentPlayer or when Status is not SeatStatus.ON_LINE, so the status update's decision stands for a silent online player. I probably need to confirm that UpdateSeatStatus actually turns the shade off for a ready online player, because after this change nothing else clears it. I also update the ordering comment to describe the exception.

Separately, in the branch where a player is present, I hide addImage and now also activate numBox, so an occupied seat shows its number regardless of earlier state. A test should cover three cases. A silent, unready, online seat stays shaded across refreshes. Empty or offline silent seats get no shade. An occupied seat's numBox is active.